The logic engine refers to task states, presentation types, start and door conditions, log event kinds and subscriber priorities by several competing sets of names. The component class says NotReady, Ready and Running; the game controller says ReadyForStart and CompletedState; the component manager says Ongoing and Done. The pieces no longer agree with each other or with the shared definitions, so the logic layer cannot be built or reasoned about as one unit. Every component-related reference should use the single vocabulary the shared definitions now use, and the game behaviour should stay exactly as it is.

The component class holds a lot of logic that branches on enum values. It has a lifecycle running from NotReady to Ready, then Running, then Completed. It sorts its behaviour by presentation type, such as ActivatableOrWithSolutionCode, SwitchableLock and Experiencable. It checks DoorPositionConditionType.NotApplicable and StartConditionType.NotApplicable, On and AllConditionsMet. It tags its logs with LogicLogEventKind.TaskActivated, TaskCompleted and OperatorAction. Other files in the same namespace use different names for the same states. So the problem is not any one branch. The names are out of step with the definitions and with each other.

I am changing the references, not the logic, and the mapping has to be one-to-one. NotReady becomes Unready, Ready becomes Inactive, Running becomes Active, and Completed stays Completed. The old presentation types map like this: ActivatableOrWithSolutionCode becomes Puzzle, ActivatableWithHighPriority becomes Action, Experiencable becomes Experience, SwitchableLock becomes Lock and SwitchableSwitch becomes Switch. Both NotApplicable door and start conditions change, to None and to DontCare. The start condition values are the delicate part. The lock branch that returned _isOn for On now keys on Solved. The puzzle branch that returned AreConditionsReady for AllConditionsMet now keys on Unsolved. The words read oddly next to the code they guard, so I need to confirm against the enum definition that these are the same underlying values. Only then does IsReady keep its meaning. Otherwise a lock configured to start open would flip its readiness. The same check applies to the log event kinds, and to OperatorAction becoming OperatorInjected in the flag OR in LogLogic.

Priority is where a rename could hide a behaviour change. This component goes from SubscriberPriority.Normal to Low, and the game controller goes from One to High. I still need to look at the dispatcher ordering to make sure the controller keeps being served before components. If the relative order flipped, completion handling and route activation could run in a different sequence.

I could add aliases or keep the old members as obsolete duplicates to soften the change. But the other files are already inconsistent with one another, and duplicate members would keep that ambiguity alive. A single clean set of names, applied everywhere at once, is the only way the whole namespace agrees. So the game controller, the component manager and the logger have to change alongside this file. Anything else that switches on these enums, including configuration loading and DTO mapping, probably needs a look too.

Some edge cases matter. Category returns _presentationType.ToString(), and LogLogic also uses the presentation type name. Log subjects will therefore read "Component: Puzzle" where they used to show the old long names. That is visible to operators, and any log filter keyed on the old text will need updating. Persisted or wire-level configuration that stores these enums by name would fail to parse under the new names. Configuration stored by numeric value would only be fine if the ordinals line up. I should check which is the case before shipping. The doc comment on _taskState still talks about NotReady and Ready, so it is worth refreshing.

Tests should pin down the lifecycle under the new names. A fresh component starts Unready, and UpdateTaskReadyState moves it to Inactive when the game runs or the component is ready. Activate sets Active, and SetCompleted only acts from Active. Reset and CancelOperation return to Inactive. IsReady must not wait on a door reading when no input id forces None. Lock and puzzle start conditions should return the same results as before. A virtual Lock or Switch should still count as virtual.